The OK and Cancel handlers in this popup, and other tap and click handlers across the views, are declared as returning a Task. XAML cannot bind these as event handlers, so the pages do not compile or the buttons do nothing. Every handler should attach and run its navigation or update when tapped.

Here OK_Clicked and Cancel_Clicked are async methods returning System.Threading.Tasks.Task. Xamarin.Forms wires Tapped and Clicked from XAML to a delegate shaped like EventHandler, which returns void. A Task-returning method does not match that signature, so the XAML loader rejects it. The fix is to declare them async void. That is the accepted form for UI event handlers. Wrapping each one in a void shim that discards the task would add noise and gain nothing. The bodies stay as they are, including the BindingContext one-shot guard, which compares references against the interned "true" literal, and the awaited PopupNavigation.PopAsync.

With async void, an exception that escapes the handler no longer sits unobserved on a task. It surfaces on the UI thread instead. Handlers with no try/catch probably deserve a look for that. The same signature change has to go through every view's handlers, including OnPreviousStepAsync, OnPurchaseAsync, OnSetAsync and the other popups. A test should confirm that each page's XAML loads and that tapping OK performs the update and pops the popup only once.